The static factory and parse helpers in the Command message classes, such as OverlayViewFadeResponse, use clumsy local variable names like newOverlayViewFadeResponse__ and parseFrom__. They are hard to read and out of line with normal C# naming. We want these helpers to read cleanly and consistently across every message class, with no change in behaviour.

Each message class has the same small set of static helpers. CreateInstance builds a new object, calls Finish on it and returns it. The three ParseFrom overloads, taking a byte[], a Stream and a CodedInputStream, each call CreateInstance, then MergeFrom with the input, and return the object. The locals are named after the type with a trailing double underscore (newOverlayViewFadeResponse__) or parseFrom__. Where those names come from is unclear, but they add noise, and the trailing underscores go against the usual C# style. The fix is a pure rename to one neutral name, result, in every helper. I prefer that to renaming per type, because the same short name in OverlayViewFadeResponse, CreateMapCommand, CreateMapResponse, SetLookAtResponse, CreateFigureResponse, CreateFigureCommand and the rest keeps the classes uniform and easy to compare side by side.

The name result does not clash with any field in these classes, since the fields are PascalCase like UiName, ObjectHash and Option. Each local sits in its own method scope. Nothing else changes: CreateEmpty, Finish and MergeFrom stay untouched, so call sites and wire behaviour stay the same. The rename has to be applied to every message class in the namespace, not only this one. I still need to grep for leftover names ending in a double underscore. Existing round-trip tests, meaning serialize then ParseFrom from each of the three input kinds, should pass unchanged and are enough to confirm nothing moved.